The top info bar shown during a game decides whether to show the multiplayer info group (both players' icons) by checking that the play mode falls between Multi_DeathMatch and Multi_FriendBattle. The game's play modes are now one shared set: a career stage, the mini-game, and five multiplayer tiers. This bar has to use that set and show the multiplayer group for every one of the five tiers.

In two places, CareerTopInfoController tests the play mode against a range from GamePlayMode.Multi_DeathMatch to GamePlayMode.Multi_FriendBattle. One is the initial toggle of multiGameInfoGroup. The other is the refresh path, which toggles the group and then fills playerIcons from NetworkManager's mainUserIcon and rivalUserIcon. The other managers now agree on one enum: Single_Stage, Single_Mini, Multi_0 through Multi_4, then Size. MainLobbyManager and FacebookManager already treat "is multiplayer" as the inclusive range Multi_0 to Multi_4. So I swap both bounds here to Multi_0 and Multi_4, inclusive, and leave the single-stage and mini-game checks alone, since those names already match.

I keep the range check instead of listing the five tiers one by one. The enum comment says Multi_0 stays at 2, and the enum lists the tiers contiguously, so a range stays correct and matches how the rest of the code asks the question. Size sits after Multi_4 and stays outside the range, so the "no game yet" state that MainLobbyManager sets shows no multiplayer group. Any other file that still names the old multiplayer values probably needs the same update before it compiles. A test should check that each of Multi_0 through Multi_4 turns the multiplayer group on and sets both icons, and that Single_Stage, Single_Mini and Size leave it off.